In Find the Kana, clicking New game while a game is running throws that game away without asking. A misclick costs the player their score. New game during a game should ask "Stop the current game?". Answering No must leave the game exactly as it was: still running, same board, same status, same score. Answering Yes should start a fresh game. Separately, if no kana are chosen, New game should not start an empty game. It should stay stopped and tell the player to pick kana on the Find the Kana options page.

Today StartNewGame goes straight into LoadKana, clears wantedKana, calls game.StartNewGame and then AskForNextKana. Nothing checks whether a game is already in progress, so a running or paused game is replaced silently. Nothing checks whether LoadKana found anything either. With an empty kana selection the game still starts and then asks for a next kana from an empty remainingKana. That is probably a confusing or broken state for the player.

For the confirmation I reuse the existing stop path instead of building a second dialog in StartNewGame. I call StopGame(true) first, which I take to be the asking variant. Then I check game.GameState: if it is not Stopped, the player declined and I return before anything is touched. This keeps one place that knows how to ask and how to stop. A declined answer then cannot leave a half-reset game, because LoadKana and the wantedKana reset only run after the game is really stopped. For the empty case I test remainingKana.Count right after LoadKana. If it is zero I set a status message pointing to the Find the Kana options page and return, leaving the game Stopped. The doc comment on OptionsChanged needs to match. A stopped game shows new kana at once, while a running or paused one keeps its board until the next New game, which now asks first.

The edge cases to watch are these. After No, the status text must be the same string it was before the click, the board must still hold its stones, and play must go on from the current score. After Yes, the new game must be Running with its score reset. With no kana, a stopped game must not prompt at all and must only report the problem.

On the test side, the existing won-game test configures kana inline and grabs the KanaBoard once. I pull the configuration into a UseKana(params int[]) helper that clears the findTheKana section and adds the given codes. Calling it with no arguments gives the empty selection. I also turn the board lookup into a Board property that reads panelRainDrop's first control each time, because after a restart the board may well be a different control. Holding a stale reference would make the tests lie.

The new tests check several things. With two kana chosen and a game running, pressing New game and answering No shows exactly "Stop the current game?". The state stays GameState.Running, the status is unchanged, and Board.StoneCount is 2. Clicking the wanted kana then gives a status ending in "Score: 1". Pressing New game again and answering Yes leaves the game Running, and one correct click again reads "Score: 1", so the score really restarted. A second test uses no kana, presses New game, and asserts the state is Stopped and the status mentions "options page".